Several source files in the BeldeVik device model carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

At the top of this file, the directives for BrinoLin.Extension.Interfaces.EDDInterfaces, BrinoLin.Infrastructure.Common.DataTypes.EDD.Visualization, BrinoLin.Infrastructure.EDD.EDDInfrastructure, BrinoLin.Services.Components.CommonUtilities and BrinoLin.Services.Components.Extension appear to contribute nothing to the code in the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace. I'm dropping those five. I keep the DataObjects, RulesAndDependencies, EDDDataObjects attributes and constraints imports and the DeviceApplicationModuleBuilder.Interfaces import. This is the same cleanup I'm applying across the sibling BeldeVik files. I'm removing the directives outright rather than suppressing the warning, so the header states the file's real dependencies.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Such a reference would break compilation, or could bind to a different overload. I still need to check this in each file I touch. A clean build with no new errors, and no change in the warnings about ambiguous resolution, is the test to rely on. No behavioural test should change.